The game-over screen reports wrong figures. The coin count equals the full distance, but a restart actually pays half the distance rounded up. On a record run, the best distance still shows the old best instead of the new one. Both numbers should match what the player gets.

In SetInfo, coinText uses Mathf.CeilToInt of GameManager.instance.distance. The tests expect the saved coin total after a restart to be 10 plus the ceiling of distance / 2, so the screen overstates the payout roughly twofold. I'll divide by 2 inside the ceiling so the displayed value matches the payout exactly, including the rounding on odd or fractional distances. bestDistanceText reads GameSave.instance.totalBestDistance, which probably isn't updated until after the screen is filled. A first record run therefore shows "0.00" under a "新记录" title.

I'll show Mathf.Max of the saved best and the current distance rather than reordering when the save updates. Reordering could affect the rank upload or other logic. Using max also covers the case where the save has already been updated. The tests should pin two things: the Coin text equals ceil(distance / 2), and BestDistance equals Distance on a new record. The rope shop's wrong comparison against roleItem is a separate fix.